The front-till code refers to payment types in several inconsistent ways: separate enums and ad-hoc casts that each spell "cash" differently. This makes the checks easy to get wrong and hard to follow. The cash-movement logic in this screen should identify a cash payment form through the same single, shared set of payment-type values used elsewhere in the till. The change-exchange dialog must keep opening exactly as it does today.

In two places this file looks up the payment form with ObtemDadosFormaRecebimentoPk. It then checks whether dtFr[0].id_tipo_recebimento equals (short)IdTipoRecebimento.Dinheiro, and only then records a MOVIMENTO_NUMERARIO entry. Other screens do the same test against Persistencia.Enums.TipoRecebimento, TiposRecebimento or PDVCoreClient's enumTipoRecebimento, each with its own cast. I want all of them to compare against one shared set of constants, here TipoRecebimento.DINHEIRO, so the casts go away and there is only one definition of "cash".

The main risk is the numeric value. TipoRecebimento.DINHEIRO has to hold the same value that IdTipoRecebimento.Dinheiro had, or cash payments would silently stop producing cash movements. The conference screen maps enumTipoRecebimento.DINHEIRO to ESPECIE_CAIXA rather than DINHEIRO, so the enums probably did not all agree. I need to confirm which value the column stores. The constant's type also has to compare cleanly with the short column; an int constant would widen fine. The empty-table case stays as it is: dtFr[0] still throws, and the outer catch reports it, as the comment says.

FormTrocaNumerario's constructor probably now takes a seventh argument. This screen passes null for it, so the dialog should behave as before, but I should check what the constructor does with null. Tests should confirm that a cash payment form still creates a MOVIMENTO_NUMERARIO row in both paths, and that a non-cash form does not.